The import cache for assemblies never recognises an assembly it has already loaded. Each time an assembly is named again, as a root or as a reference, it is loaded and wrapped anew rather than reused. The same assembly should map to one cached entry, so repeated imports stay cheap and share the same objects.

Today the static `assemblies` collection is keyed by `AssemblyName` instances. The root check calls `rootAssembly.GetName()`, and `LoadAssembly` receives whatever `AssemblyName` a reference hands it. Both produce a fresh object each time. As far as I know, `AssemblyName` does not override equality, so `Contains` compares by reference and can only match the exact object that was stored. In practice that means it never matches. The root shortcut never fires, and every reference is resolved and wrapped in a new `FOAssembly` again. The collection is probably a non-generic `Hashtable`, given the `Contains`, the object indexer and the `as FOAssembly` casts.

The fix is to key every lookup and insertion on `FullName`, a string that compares by value and includes version, culture and public key token. Because of that, distinct versions stay distinct. I could compare names field by field or use a custom comparer, but the full-name string is simpler and matches what the loader itself treats as identity. All three places need to use the same key: the root check with its indexer, the lookup in `LoadAssembly`, and the `Add`. If they mix key types, nothing ever matches. `Add` is only reached after `Contains` fails, so a duplicate key should not throw. A test should import two assemblies that share a dependency and check that the same `FOAssembly` instance comes back both times. It should also import one root twice and confirm the second import returns the cached entry.